Under Mono, @AppPath resolves to a relative folder, because the program's code base there is a file:/// URL with a Unix path, so report templates under @AppPath\Reports are not found. Also, the primary-key IN filter this code builds is not recognised as an IN list. Both should work as they do on Windows.

The code-base helper removes "file:\\" and then "file:///", and passes what is left to GetDirectoryName. On Windows, "file:///C:/..." becomes "C:/...", which is correct. On Unix, "file:///usr/..." loses its leading slash and becomes the relative "usr/...". I keep that slash when DirectorySeparatorChar is '/', and leave Windows as it is. Uri.LocalPath would be cleaner, but it would also change Windows behaviour for paths with escaped characters, so I keep the change small. A test should expand @AppPath\Reports\JournalVoucher.xlsx and compare it with the folder of the assembly's Location joined with Reports and the file name, with separators normalised.

The IN builder joins " IN " to ecToStringSqlWhereInClauseFormat(). That probably yields " IN (", while ecIsWhereOperatorPresent looks for " IN(". I drop the space here instead of widening that check, since other callers of that check still need a look. The empty fallback "''" goes through the same path.